Every place that uses a gestor's DataSet has to cast it first to the concrete typed dataset, such as DSEmpreses or DSEntitats, before reaching tables like EmpresesUsuarisEntitats. This is noisy, is repeated all over the editors and listings, and a wrong cast only fails at runtime. Callers should be able to use the gestor's dataset directly with its real type, with compile-time checking.

In this editor, _gestorInternUsuari.DataSet is cast to DSEmpreses each time it is read. That happens twice after fillUsuari, to check that EmpresesUsuarisEntitats has exactly one row and to take row 0 as _editingEntitatUsuariRow. It happens again after AssociateEntitatUsuari succeeds, for the same check before rebinding searchingControlEntitats. The cast is needed only because DataSet is probably declared as a plain System.Data.DataSet on a common base gestor class, even though each gestor always works with one specific typed dataset. The fix belongs there: the gestor's DataSet property should return the concrete type, probably through a generic parameter on the base class. A local helper property in each form would not remove the real cause.

After that change the casts in this file go away, and the Count == 1 checks and index 0 access stay as they are. Other files have to change as well: the listings, the group, permission and provider editors, and the appointments helper all drop their DSEmpreses, DSEntitats and DSPublicitat casts. I still need to check whether any gestor returns different dataset types from different fill methods, because that would break the single type parameter. A compile of the whole solution is the main test. A simple check that after fillUsuari the DataSet is a non-null DSEmpreses would confirm the property type.